The database integration tests for user and assignment selection need to follow the current behaviour of the data layer. The active-user test goes through the user selection view model, so it depends on view-model wiring when it only needs to check that the repository returns just active, non-cancelled users. The assignment test stores a department with no link to any business. It therefore only shows that the department is listed, not that it carries the business it belongs to. The tests should check the repository's active-user result directly and confirm that each offered department reports its owning businesses.

The first test creates three users that share a name prefix: one active, one inactive, and one active but marked Storno. It then builds a SelectUserViewModel, waits on LoadUsersAsync, and compares the filtered login names. The point is that IListUsersRepository returns only the active, non-cancelled user. Going through the view model adds a constructor with a Nothing argument and a Rethrowing handler, and that can break for reasons unrelated to the query. I'll call GetActiveUsers on the joined repository and assert on the LoginName values directly. The prefix filter and the cleanup of rows matching the name stay as they are.

The second test stores a business and a department as two independent rows. Departments now apparently expose the businesses they belong to, presumably as a collection of business UIDs, so a bare Contains check no longer says much. I'll add the department to business.FST_Abteilungen and store only the business, which should let Store persist the department and the link row through the navigation property. The assertion then finds the single department with the matching UID and expects its Businesses to equal exactly the one business UID. Using equality rather than containment means a stray or duplicated link makes the test fail. Single also fails if the department shows up twice. The business assertion stays unchanged.

Cleanup needs care. RemoveRows on the department and the business would probably violate the many-to-many foreign key while the link row still exists. So before those calls I'll open a context from Contexts.ContextFactory, load the business with Include("FST_Abteilungen"), clear the collection and save, which removes the link. After that the existing RemoveRows calls can delete the department and the business as before. Whether Store really cascades through navigation properties is worth confirming in its implementation.